The highest-high and lowest-low lookback helpers in the extensions code return wrong values in two places. With a window length of 1 they return the raw price series instead of bar offsets, which should always be zero. With longer windows they leave the first complete window, at index length - 1, as NaN. Both need correct offsets.

Both helpers special-case length == 1 by cloning the input, so callers get prices where they expect "bars since the extreme". A one-bar window always has its extreme on the current bar, so the answer is a vector of zeros with the input's dimension. For longer windows, the main loop starts at j = length. The window covers j - length + 1 through j, so j = length - 1 is already in range, reaching back to index 0. Starting one bar later leaves index length - 1 as NaN for no reason. The comment about which bars stay NaN repeats the same mistake.

I start both loops at length - 1, for high and low alike, so they stay symmetric. I reword the comment to match: only bar length - 2 stays NaN, and everything from there on stays NaN when Dimension < length. Tests should pin length == 1 giving all zeros, and index length - 1 holding the offset of the extreme within 0..length-1 for both functions.